The local variable and parameter names in the BuildItem display methods are hard to read. There is a misspelled `mSaveDataPxoxy`, locals prefixed with `m` as though they were fields (`mBuildVO`), a single-letter `i` for the garnish item, and `f` for the remote-config discount value. Anyone reading `Set` and `Set2` has to work out what these mean. I want clear, correctly spelled names that show what each value is, with no change in behaviour. The goal is easier maintenance of this UI component.

`BuildItem` fills a build-menu entry from either a `ReplaceableGarnishVO` or an `ItemGarnishVO`. In each of three places it fetches the save-data proxy via `GameFacade.Instance.RetrieveProxy("proxy_save_data")`, reads `m_allSavedata.m_buildVO`, and uses `m_oldItemId` to decide whether to show `newflag`. The locals in those places are called `mSaveDataPxoxy` and `mBuildVO`. The first is misspelled, and both use the `m` prefix that this class gives its fields (`mReplaceable`, `mItem`, `mlock`). A reader can easily take them for members.

`Set2` has its own problems. Its item parameter is named `i`, which looks like a loop counter, and it appears in about a dozen places: preview image path, designer lookup, the onPress closure, unlock level, discount key, music check. The remote-config result is named `f`. That value is the percentage of the price that remains, because the label shows `100 - f` as the discount, and `-99` is the sentinel for "no discount configured". A name like `pricePercent` makes the `100 -` arithmetic make sense at once.

I'm keeping this to renaming in place. One alternative is to pull the repeated proxy/BuildVO lookup into a helper or a cached field, since the same two lines appear three times. That is a structural change, though. Caching could also change timing, because save data might be replaced between calls. I'd rather not mix that into a readability cleanup. New names: `saveDataProxy`, `buildVO`, `item`, `pricePercent`. Other locals that already read well stay as they are, including `pxDoctor`, `pxRemoteConfig`, `isMusic`, the `level` parameter, and the `t` texture parameter of `Set2`.

There are a few things to check. The closure in `Set2` captures the item parameter for the designer onPress handler. Renaming the parameter keeps the same captured variable, so behaviour is identical as long as every reference inside the lambda is updated. Missing one would not compile, so the compiler catches it. `item` must not clash with any field of the class; fields I know of are `mItem`, `mReplaceable` and the UI widgets, so a plain `item` should be fine, but I'll let the build confirm. The string literals stay exactly the same: "Discount" + id, "Images/GarnishPreview/", "lzl_jis", "27-01" and the MapItem1–3 exclusions.

Renaming `Set2`'s parameter from `i` to `item` matters only to callers that use named arguments (`i: ...`). I doubt any do, but I'll search before finishing. Since the only rename outside method bodies is this one parameter, I don't expect other files to need changes.

For verification, the behaviour to pin down is unchanged output. Unlocked items with an unseen id show `newflag`. MapItem1–3 never show it. Locked items show the formatted unlock-level text with `m_unlockLevel + 1`. A configured discount value of, say, 70 gives a "-30%" label, and no config (-99) leaves the discount hidden. The designer logo press still sends "27-01" with the right designer. Beyond that, a clean compile and a quick pass through the build menu should be enough for a rename.